The launcher applies GameDefine settings only from the remote check file, and only when its version matches the local version. The packaged game.txt defaults are never applied, so the settings hold nothing useful before the check runs or when versions differ.

Today the check handler in CheckDefineInitializer reads "version" from the loaded TxtConfig. If it is non-empty and equals VersionManager.localVersion, it walks every public static field of GameDefine and sets each one the config names as an int, a string, or a bool where anything but "0" is true. Then it disposes the config. That field-setting loop sits inside the version guard, so nothing else can reuse it. The new launcher start, GameStart, has to apply the packaged game.txt the same way before the remote check. A second copy of the reflection loop would drift from this one.

I am lifting the loop into a public static SetDefines(TxtConfig) and calling it from inside the unchanged guard. It does not dispose the config. The existing handler still disposes its own, and GameStart disposes the one it loads. A field the config does not name stays untouched, which lets the remote values overlay the packaged ones. A test should check that a field absent from the config keeps its earlier value, and that a bool given "0" becomes false.